The disk image backup export job is hard to follow because its locals carry meaningless names: two booleans called flag1 and flag2 steer the password prompt and retry behaviour, and paths are held in path1, path2, path2_1 and path2_2. The doc comment and the inline comments have to refer to these placeholders, so a reader must trace every use to learn what each one means. I want the job to read clearly, with names that say what each value is for, and with the comments kept in step. Behaviour, output folders and file contents must stay exactly as they are today.

OnExecute walks each account's disk image files. For each one it builds a destination folder from the input value, the sanitized account display name, the sanitized backup prefix and the file's HistoryPath, stores it in path2 and creates it. It then exports each BackupVersion in the list. flag1 starts false. Once the user enters an empty password after an InvalidKeyException, flag1 becomes true, and from then on encrypted versions are skipped. flag2 keeps the do/while going, and it is true only when the newly entered password differs from the previous one. Any other exception is logged, flag2 is set to false, and the loop moves on.

The logic is fine. The trouble is readability. The doc comment on OnExecute literally says "flag1 becomes true once…", and the inline comment says "retried only while flag2 is true". So the documentation already explains what the variables mean, but it does so in terms of names that carry no meaning. I plan to rename flag1 to skipEncrypted, flag2 to retry, and the per-file path2 to targetFolder, since that folder is where every version of the file lands. In ExportVersion, path1 is the dated folder under basePath, so it becomes versionFolder. path2_1 is the small marker file written with the block-level revision, so it becomes revisionFile. path2_2 is the file the stream is copied into, either the full or the incremental variant depending on IsBlockLevelFullVersion, so it becomes dataFile.

I am keeping this a pure rename on purpose. The code invites other tidying: the retry loop could be pulled out into a helper, and the catch blocks could share a reset of the retry state. Either change would make the review about behaviour instead of naming, and the password flow has subtle ordering. The settings' DecryptionPassword is assigned before retry and skipEncrypted are computed, and the first InvalidKeyException after skipEncrypted turns true sets retry to false without prompting again. I don't want to disturb any of that while just clarifying names. The StringTable calls stay untouched.

The details I need to watch are collisions and stale text. The new names must not shadow anything already in scope. ExportVersion takes basePath as a parameter and declares fileStream and local, and none of those clash with versionFolder, revisionFile or dataFile. In OnExecute, targetFolder has to replace path2 both where the folder is created and where it is passed to ExportVersion. Both comments that mention flag1 and flag2 need the new names, otherwise they point at variables that no longer exist. The ex variables in the catch blocks are unused in one branch, and I leave them alone.

Beyond this file, some sibling command classes probably have the same problem, with loop and lookup variables named like plan2, plan1 or enumerator2. Giving them descriptive names in the same pass keeps the codebase consistent, and it is the same kind of behaviour-neutral change, so it can go in alongside.

Since nothing should change at runtime, a test should pin down the existing behaviour around the renamed state. The first InvalidKeyException prompts, and the export is retried only when the entered password differs from the previous one. An empty password means later encrypted versions are skipped without another prompt, while unencrypted ones are still exported. A generic exception is logged and does not retry. On disk, each version gets a dated folder under the target folder, with the revision marker file and the data file inside it, and a repeated export overwrites the data file because of FileMode.Create.